The Write button and the "Write ALL Data" menu item on this form do nothing. Users can read a radio's settings into the form, but they cannot send edited settings back. Writing should work for every model the form supports (S70, S71, M60, BU70D and BU60D). It should cover everything the read brings back and use the same login. BU models need the same distributor protection. A locked radio, or one owned by another writer, should get a clear message. Any failed reply should stop the write with an error rather than leave it silently half-done.

Right now this form has btRead_Click, which logs in with the model's "AL~" name, checks the distributor block on BU units and reads the blocks back. Nothing handles btWrite or WriteALLDataToolStripMenuItem, so the write side is missing. The sibling form is getting the same handler with its extra models (BU71D, BU61D, M61). This form only knows S70, BU70D, M60, BU60D and S71, so the login chain stops at those five. Anything else goes straight to the error exit.

I'll mirror the read's front half. I set the baud to 115200 and send the model login with a 100 ms wait. An empty reply or anything other than "OK" is an error. "Locked" gets its own unlock message and no ERROR box. For BU units, which I detect as BU70D or BU60D, I read F0450 and require a 128-character reply. I decode the first 32 hex characters and refuse if all of these hold: the form's distributor doesn't start with "*", the radio's ID doesn't start with "*", the ID isn't empty, and it differs from the form. Otherwise I queue a write of txtDistributor back to F0450.

For the body, I don't interleave sending with the checks. Instead I build a list of command strings first. In order: settings at F0000, strSys22 at F0180, F0204 and F0205, the hidden set-mode block at F0100 for BU only, then the four open messages concatenated at F0400 and the four SMS at F0900. After those come the channel table from &H2000 (65 entries on BU, 35 otherwise) and the 210 ID codes from &H1000 out of dgv2. Last are the PIN and ScrSp commands. Building the list up front means pbar.Maximum is simply cmds.Count. All reading of form controls also happens before any write command is sent. A version that sends each block inline would have to count commands by hand and keep that count in step with the model branches.

The PIN commands follow the form state. If chkMasterPIN is ticked, I send the index as four digits plus the limit index. If chkSetmodePIN is ticked, I send four digits plus "0". An unticked box sends the bare "AL~PINMW" or "AL~PINSW", so the radio's PIN is cleared, not left alone. ScrSp is sent only when chkScrSp is visible. Ticked, it packs type+16, group+1, code+1, visibility and the first 16 hex characters of the name. Unticked, it sends a bare "AL~SCREXW". Some edges need a look. A combo with SelectedIndex -1 would format as a negative number. An empty dgv2 cell passes Nothing into MakeCharacters2hex, and I'm not sure yet how that helper handles it.

Sending uses a 1000 ms wait per command and stops at the first reply that isn't "OK". EXIT_WITH_ERROR shows "ERROR" and falls through to EXIT_NO_MSG. That label closes the port, hides the progress bar and calls SetControl(True). Every path, including Locked and the distributor refusal, ends there, so the controls are always unlocked again. A failure partway still leaves the radio partly written. The ERROR box is the signal to the user.

A test with a fake sio should check several things. S70 sends no F0450/F0100 commands and 35 channel writes. BU70D sends both and 65 channel writes. IDs total 210. A non-"OK" reply stops further sends and shows ERROR. A "Locked" login or a foreign distributor ID sends nothing else and shows no ERROR box. Unticked PIN boxes produce the bare clear commands. The port is closed on every exit.